An account saved with a non-standard POP3 port, such as 1110, loses that port once the settings are reloaded: the mail box still connects on 110. Changing the timeouts has the same problem. The account's mail box should always use the port and timeouts the account holds.

The Port, ReceiveTimeout and SendTimeout setters only store the new value in m_port, m_rec_timeout and m_send_timeout. m_MailBox is built from these values earlier, so a later assignment never reaches it. Loading saved settings probably fills these properties after construction, which leaves the mail box on its defaults. MailBox takes the port and both timeouts in its constructor and probably exposes no setters for them. So each of the three setters should rebuild m_MailBox from all three current fields. Because every setter uses the other two stored values, the order in which a loader assigns them does not matter, and the last assignment wins.

Rebuilding drops any existing MailBox state. That seems fine while settings are being changed, but whether anything holds an open connection through it at that time still needs a look. The test should save an account with port 1110, load it into a new Database, and check that the private port field of its mailBox is 1110.